Adding a block parameter goes through different helpers depending on where it starts: the BPARAMETER command uses one, parameter sets use another. The table commands and the point-pick previews also depend on helpers of their own. I want one shared path for authoring parameters and configuring tables, so every entry point behaves the same and later fixes land in one place.

Right now the parameter command reads a keyword from "Alignment Basepoint pOint Linear Polar Xy Rotation Flip Visibility looKup" and hands it to AddParameterAsync. The parameter-set command instead calls CreateParameterAsync with the set's category, then EditParameterOperationAsync for each alias. When there are exactly two aliases, the first is tagged "Base" and the second "End". The lookup-table and block-table commands both finish through CompleteTableAsync. Two creation helpers doing nearly the same job is the real problem, because they can drift apart. I'm making both commands call a single authoring method on the command context. It returns the nullable parameter, which the set command needs. In BPARAMETER the result is just discarded.

Both table call sites move to the renamed table-configuration helper, and the per-alias call moves to the new action builder. The end-point and label-location previews currently call ParameterPreview. I'm replacing that with a plain line entity from p.Base to p.End. The end-point line should still track the cursor, because the preview callback writes into p.End before the line is built. I still need to check that the old helpers have no remaining callers. Tests should check four things: each keyword still adds its parameter, cancelling returns null and stops the set command before any actions are built, two-alias sets still get Base and End, and both table commands keep an existing table's name.